When a company configured in CONFIG.TXT is an Access company (its folder holds BRALETRO.MDB) and that file can't be opened, for example under Mono with no OLE DB provider, clicking its button on the start form should not bring the program down. The user should see the data-layer error for each failed query of the user check, then "Empresa no encontrada". The start form should stay visible and usable so another company can be picked.

Today `Conexion` in `Datos_Access` builds the connection with `New OleDbConnection(...)`. `Access_Sel` calls it before entering its Try, so a failure there is not handled by `Error_Access`. Where there is no provider, the constructor fails and leaves behind a half-built object, and that object's finalizer ends the process later. A try/catch around the constructor would not help, because the finalizer still runs. So I will get the connection from `DbProviderFactories.GetFactory("System.Data.OleDb").CreateConnection()`, which fails with an ordinary exception, and then set `ConnectionString`. For an empty ConnStr the result is cached in `ConexionAccess` as before. The call moves inside the Try, so `Error_Access` reports the failure. `Cierra` then runs only when a connection exists.

On the login side, FR_INICIO retries with `Sel("SELECT * FROM USU", ...)` against BRALETRO.MDB when the first query returns no tables. If that retry also returns no tables, the function should exit, so the caller reports the company as not found instead of reading a missing table.

The test creates an empty BRALETRO.MDB in a new ACCESO folder, appends ACCESO to CONFIG.TXT and clicks its button with dialogs answered. It should check that there are three notices, that the second ends with the USU query, and that the third starts with "*** AVISO: Empresa no encontrada" and the upper-cased path. It then forces a GC and runs pending finalizers to prove nothing kills the process. Last, it checks that the form is visible, the USUARIO box is enabled, and `Iniciando` is False.